When a station's logo is set to something that is not a full web address, such as a relative path or a malformed string, building the station list fails. Such stations should still be listed with their name label, just without a logo.

Right now, for each station the code adds a label to row 1 of the grid. Then, if st.Logo is non-empty, it builds an Image whose UriImageSource uses new Uri(st.Logo). That constructor throws when the string is not a valid absolute URI. The emptiness check guards only against null or empty, not against a bad value, so one bad logo from the server can break the whole list instead of just leaving out one picture.

I'd rather not wrap the construction in a try/catch. Uri.TryCreate with UriKind.Absolute answers the same question without an exception. Its out value can then go straight into the image source, so the string is parsed once. A relative path also fails this check, which is what I want, because UriImageSource needs a full address. Caching stays as it is. A test should give a station a logo like "logo.png" and check that the station still appears with its label and no image.